On machines where WMI has no security centre, the firewall status check fails instead of falling back to the Windows Firewall, so the firewall tile never settles on a status. Where the Windows Firewall is found, only the displayed status is set while the firewall's state is not, so the two can disagree. A security product that reports no signed executable path also breaks the check. The firewall and security checks should degrade gracefully on such machines, and status and state should always agree.

The WMI lookup for a firewall product calls `firewallScope.Connect()`, builds the `FirewallProduct` `ManagementClass` and calls `GetInstances()` with nothing guarding them. When the namespace or class does not exist these calls throw rather than return null or an empty collection. The existing null and zero-count checks, which return false so the caller can fall back, never get a chance to run. I will wrap the connect, class creation and `GetInstances` in one try block that returns false on any exception. That gives an absent namespace the same meaning as an empty result: WMI knows no firewall. I am not checking for the namespace up front, because the exception is the signal WMI already gives, and a separate probe would only repeat the failure. The `foreach` over the collection stays outside the try, so `objectCollection` has to be declared before it.

In the Windows Firewall branch, enabled or disabled sets `Status` only. I will set `State` to the same value next to it. The ATTENTION outcome, when no firewall manager is registered either, probably comes from elsewhere in `Initialize` and still needs a look to confirm it sets both.

In the product-reading code further down, `pathToSignedProductExe` can be null, and calling `.ToString()` on it throws. `Convert.ToString` returns an empty string for null, which the existing `IsNullOrEmpty` check and its fallback already handle.

A test should create a `Firewall`, call `Initialize(null)` on a machine without a security centre or a registered firewall manager, and assert that both `Status` and `State` are ATTENTION.